The speedometer needle's fade jumps when a fade is reversed partway. Today a fade-up always starts from alpha 0, and a fade-down always starts from alpha 1, whatever alpha the needle actually has at that moment. Toggling the speedo quickly makes the needle snap to fully visible or fully hidden before it fades. Each fade should continue smoothly from the current alpha.

In SpeedoNeedle, FadeUpSpeedo and the fade-down call both set timeStamp to GlobalState.time. Update derives percent from elapsed time over a one-second fade. Fading up, percent is (time − timeStamp) capped at 1. Fading down, it is 1 minus that. So a fade-up always begins at 0, and a fade-down always begins at 1, even when the previous fade stopped halfway. The needle alpha jumps at the reversal.

Rather than add a separate start-alpha field and blend from it, I can keep the Update formulas as they are and shift timeStamp back. For a fade-up I subtract the current percent. For a fade-down I subtract 1 − percent. Then the first frame after the switch gives back the alpha the needle already had, and the fade still runs at one unit per second. The ends work out: a fade-up from 0 or a fade-down from 1 behaves as before, and for a fade-up from full alpha or a fade-down from 0 the Update guards (percent < 1, percent > 0) skip the work anyway. I'll adjust the two comments in Update so they describe counting from the starting alpha. A test should reverse a fade midway and check that alpha stays continuous rather than resetting.